The test host for the games runs EggCatching and DenizMacerasi headlessly, but it cannot run the Crossword game. Starting "crossword" from its level menu fails because the host has no scene for it and no board prefab for the crossword data bundle. We want the crossword level to load from the menu so a test can play it end to end. That covers loading the board, focusing a word with its clue, and linking ring letters or typing on the keyboard to fill words. It also covers winning and unlocking the next level. Without this the game has no automated coverage.

Today the `Games11Host` setup registers scenes only for EggCatching and DenizMacerasi before it calls `GameHost.StartAtMapMenu()`. When the crossword level menu navigates to "crossword", no builder exists for it. The game's manager also expects things the engine normally gets from the Unity scene and the asset bundle: a Board prefab loaded from "game_crossword_data.dat" that carries a `BoardManager` with a tile prefab, and a word-linker ring with a line renderer and a letter view prefab. So I need to register a "Crossword" scene builder, and I need to register the Board prefab under that bundle name.

For the scene I build a `ValnoVo` game starter and a `CrosswordGameManager`, as the other builders do with `Blank.SceneObject`. The blank manager probably comes with a default `boardManager` object. I destroy that right away, so the board the game loads from the bundle is the one that gets used and no stale board is left in the scene. The line renderer gets an empty points array so it can be drawn before any link exists. The tile prefab needs the hierarchy that `TileView` probably looks up by name: Canvas, LetterText, and PreviewContainer/Text. Those children need `RectTransform`s, so I add a small `Child` helper instead of repeating the setup. The letter prefab gets a `RectTransform`, a `TextMeshProUGUI` and a `WordLinkerLetterUI`, so pointer events can reach it.

The test should pin down several things after the level loads. The Uzbek language and the three stages are set, with stage two locked, and the board holds two or three crossing words that are not Hard. The focused clue appears, and the ring has 7 letters. A reversed word is marked WronglyFilled. Correct links, and keyboard typing for the last word, mark each word CorrectlyFilled until the score panel appears.